The screenplay generation call in StoryGenerator no longer builds cleanly against the current LLM client API. Passing a bare null for the image argument of LLMDefault.Instance.Get probably no longer resolves to a single overload. Screenplay generation should keep working as it does now: no images attached, the same 1024 limit, and the same player-name validation, so story creation is not blocked.

Right now StoryGenerator calls LLMDefault.Instance.Get<AIStoryScreenplay> with positional arguments: the prompt, the "Generate Screenplay" label, AILogType.Debug, then a literal null where the images go, followed by 1024, null, "Default" and a validator lambda. The LLM client's Get signatures are probably changing so that more than one overload accepts a reference type in that fourth position. A bare null then fits both, and the compiler can't pick one. The background-music picker has the same call shape and needs the same treatment.

I could switch to named arguments, but this call has many positional parameters, and renaming them all is more churn and easier to get wrong. Casting the null to PelnoRo.ImageData[] is the smallest fix. It states the intent, no images, and picks the image-array overload without touching anything else. The validator stays exactly as it is. It rejects a set player name that matches no entry in the case-insensitive entrySet and feeds back the listed names. A null player or an unset name still passes. A test should check three things: the call still sends no images, a mismatched player name produces the error string, and a name that differs only in case is accepted.